The battle result screen after a challenge is not exercised past the moment the battle starts, and it is not yet set up properly. Both the completed and the stopped result appear to be present from the start, and the rank and BP are not grouped with the player status box that should show or hide them. When a player runs out of HP, only the stopped result should appear. It should show no counters belonging to a completed result, and a challenge should show no rank or BP.

The challenge test currently sends requestChallenge with musicid 0 and noteid 0, accepts it, and stops once PlayScene loads in BATTLE mode with isChallenge set. That proves the battle starts, but nothing is checked about how it ends. I want to extend it so the player touches nothing and dies. To make that predictable, I point the request at music 1 on the NORMAL chart. At 40 HP lost per miss out of 1,000, the player should run out at the 25th miss. The test can therefore assert nMiss is exactly 25, which pins down that the play stops at that miss and not later.

The rival gets result finish = false. I step until the rival has received the PlayFailed sync, with a 30-second allowance because a full failing run takes a while. Then the rival answers with its own PlayFailed, so both players have died. The stopped result should then show user1P's draw object. The labels dump then lets me check three things: the difficulty line reads "NORMAL Lv.4", no "[miss]" counter leaks in from the completed result, and no "[userRanking]" appears, since a challenge ranks nothing.

For this to hold, the parts table needs entries for UIResultBattle.resultComplete and resultStop. Each one hides its result until it is opened, because a play ends in one or the other, never both. Each also moves userRanking and userPoint under its userStatus object. Hiding the status box then takes the rank and BP with it. Hiding those two separately would have to be repeated wherever the status box is toggled. The ranking check in the test guards exactly this.